Across the stores data-access class, every method that takes a date as text decides on its own how a blank date becomes NULL, mostly by comparing it with "" inline. The only helper for this lives privately in the student-halt code. A blank date must never reach cast('' as date), which fails, so every vehicle, expenditure, log-book and upkeep query should follow one shared rule.

CAPStoresDAL is a partial class, and the blank-to-NULL rule is written many times over. InsertUpdateVehicle passes purchaseDate == "" ? null : purchaseDate. BillParams, the expenditure lookup by bill date, InsertVehicleExpenditure and the log-book report do the same inline. The student-halt part already has a static DateOrNull that uses string.IsNullOrEmpty, but it sits in that one file. Because every part compiles into the same class, I will move DateOrNull to the part that holds the vehicle methods, with a comment saying why it exists, delete the copy in the halt file, and have every inline check call it. A second helper in another part would clash, so there has to be exactly one.

For the inline checks, behaviour stays the same: a null string already came out as null, and "" becomes null as before. UpkeepDate used to test for an empty string before calling General.DateConversion. It will now convert first and then apply DateOrNull, so I still need to check that DateConversion copes with an empty or null input. The upkeep methods' move from UpkeepExecute to Db.Run belongs to the same cleanup. A test should check that an empty purchase date stores NULL and that a real date is still cast and stored.